The application-wide entry point for the session and user settings is now reached as AppHost, and views are being moved over to it. This page-settings view still goes through the old AppContext accessor in every place it touches the session: loading the four text values, the option checkbox and the selected project, saving them back, and persisting them. It needs to use the new accessor so the project stays consistent and builds against one entry point, while loading, saving and persisting keep working exactly as they do now.

Today LoadSettings fills firstField through fourthField, optionCheck and projectField from AppContext.GetSession().GetPageSettings(). It only selects a project after the projectManager null check. SaveSettings writes the same six values back through that chain and returns true. PersistSettings passes the page settings object to FontRegistry.GetChangeTracker().Save and returns ResultCode.Success. None of this logic is wrong. The only problem is the name it reaches the session through.

The need comes from the broader move from AppContext to AppHost across the views. The same switch is happening for GetUserSettings, ApplyDefaultComparer and ShowErrorMessage elsewhere. A name like AppContext also probably invites confusion with the framework's own System.AppContext, which would be a reason for the rename. I won't rely on that in the code, though. All I need is for this file to call the accessor the rest of the views are moving to.

The code suggests a couple of alternatives. I could add a using alias mapping AppContext to the new type, but that keeps the old name alive and hides the move. I could also fetch GetPageSettings() once into a local and reuse it, since each method calls the chain up to six times. That would be tidier, but it goes beyond a rename. It would also change how many times GetSession() is evaluated, which matters if the session can be swapped between calls. So I'll keep each call site as it is and only replace the receiver. The behaviour then depends only on AppHost.GetSession() returning the same session object the old accessor did.

The edge cases carry over unchanged. The OptionEnabled value is still wrapped in a nullable bool before SetChecked. A null projectManager still skips the project list and the selection. GetText still uses ValueFormatter.ParseOptions.Default with a null CommandArgs. Beyond this file, other views still reference AppContext. At least one still calls AppContext.GetSession().getCoordsSettings(), so the move is not finished. Whether AppContext stays as a working accessor during the transition needs a look before anything is removed. The compiler will point out any stragglers once it is.

A test should pin down the round trip. Set the five fields and the project selection, call SaveSettings, and check that the values land on the page settings of the session AppHost returns. Then call LoadSettings on a fresh view and check the controls come back the same. Cover both a null and a non-null projectManager. Also check that PersistSettings hands that same settings instance to the change tracker and returns ResultCode.Success.